The ViewModel source files carry many `using` directives that nothing in them references any more. That adds noise and compiler or IDE warnings, and it ties files to namespaces they don't need. It also hides what each file really depends on. Strip these out so each file declares only the namespaces it actually uses.

In this file, the directives for Ixrazo.Control.Interface.Coordinates, the ClientSIL Resources namespace, Ixrazo.Utils.Silverlight.Utils and ClientSIL.ShowText look unused, probably left over from earlier refactors. Before dropping each one I need to confirm that no type or extension method in the file resolves through it. Extension methods are the easy ones to miss, since nothing names the namespace at the call site. The remaining directives, such as WebServices, MILAVIK, System.ServiceModel and System.IO, stay because the file uses them. Removing directives is cleaner than suppressing the warnings, and it leaves the code's behaviour alone.

The same sweep covers the other ViewModel files. Some of them need follow-up. One file imports both the ViewModel and View Resources namespaces, so it needs an alias to keep the name Catalog resolving to the ViewModel Resources class. The call sites of GetDeviceStatesArchiveAsync use named arguments that must match the current parameter names (extDeviceId, extDataBegin, extDataEnd, extRequestIDsForCancel). There is no runtime behaviour to test here. The check is that the whole solution builds cleanly and that no name now resolves to the wrong type.